Once a kill mission is finished, later hits still count: shooting another boss or zombie keeps raising mission progress and the zombie tally. After completion, further hits should change nothing, so progress and counts stay at what the player actually achieved.

Right now CompleteMission only finds the LevelScripts in the scene and calls HelicopterAppear; it never sets missionData.completed. ProcessTarget's own comment says that path never sets completed. Any later check on completed therefore never trips, and a finished mission keeps counting. The equality test against missionTotalTarget stops the helicopter from being triggered a second time, but targetProgress can still climb past the total. I'd rather set the flag at the single point where completion happens than add a new guard based on progress. Whatever reads completed in ProcessTarget needs a look to confirm it returns before _zombieKill and targetProgress are touched. I also need to update the comments so they stop saying completion never sets the flag.

For the test, level 6 completes with one BOSS hit. I then hide the helicopter and send a ZOMBIES hit and a second BOSS hit. The test should check that _zombieKill stays 0, targetProgress stays 1, and the helicopter stays inactive.